The property configurator code is harder to read and maintain than it needs to be. Several names mislead: a loop over property items calls each one a "node", and a value-column width is called `labelWidth`. Type checks are written in a roundabout form, and single-use locals add noise. Magic values are scattered around: the "-" placeholder for a value that fails to display, the gripper step sizes and size, and a raw window-message number. The code should read clearly and keep these values in one named place, with no change in behaviour.

The property grid file has several readability problems. The first is in `PopulateNode`, which takes a parameter called `root` and loops over `IPropertyItem`s named `node`. The parameter is not always the root, because the method recurses through `AddSubCategory`, and the loop variable is only sometimes a node. In `GetEnabledStateForPropertyItem` the branches test `propertyValue.PropertyControl as PropertyMultilineTextboxCtrl is PropertyMultilineTextboxCtrl`, and the same pattern repeats for the masked textbox, combobox, button and font controls. A cast followed by a type test of the same type is just `is`, and the doubled form makes a reader look twice for something subtle that is not there. When a value cannot be drawn, the display routine writes the literal "-" in two places: in the catch block and in the else branch.

I plan to rename `root` to `propertyNode` and `node` to `propertyItem`. That matches the types and also the `propertyItem` name the file already uses elsewhere, as in `AddPropertyItemToMap(propertyItem, propertyEnum)`. I will reduce each `as X is X` test to `is X`. These forms are equivalent for null, since both yield false, so a missing `PropertyControl` still falls through the same way. I will keep the `as` casts inside each branch rather than switching to pattern variables, so the fix stays a minimal, mechanical cleanup. The throwaway locals go as well: `configuratorUserControl` in the constructor and the `enabled` bool before `grid.EnableProperty`. Inlining them keeps evaluation order intact. `GetEnabledStateForPropertyItem` still runs before `EnableProperty`, and `ConfiguratorUserControl` is still read after its null check, as before.

For the "-" placeholder I want a single named constant in the configurator's shared constants class, so both branches cannot drift apart. Its value must remain exactly "-". Users see this text in the grid, so the rename must not change what is displayed.

The same clean-up applies to the neighbouring files that change together with this one. The gripper control hard-codes a 20 and 100 step and a 14 by 14 grip. Those move into named default constants, and the values have to stay the same, because the comment about Ctrl+Left giving a step of -100 depends on them. The keyboard hook compares `msg.Msg` against `0x100`, which should become a named key-down constant; I need to check that the native-methods holder already defines it with that value. The local `step` holds only plus or minus one, so `direction` is a more honest name. The multiline-edit feel computes `ppg.Width - ppg.LabelColumnWidth` into a variable called `labelWidth`, but it is the value column width, and its own comment says so. A few more locals in those files fold away the same way: a delegate variable before `BeginInvoke`, an exception variable before `throw`, and a look variable before the `switch`.

One thing I am deliberately not touching is the multiline height rounding. The test `(fWidthMultiplier - iFullHeight) >= 0` always adds a line, and the comment says so. That is a behavioural question, not a naming one, and it belongs in a separate change.

Because the goal is zero behaviour change, tests should pin the existing behaviour. A property whose value fails to convert, or that is not drawable, still renders "-". Each control type (multiline, masked, combobox, button with `Editable`, font) still yields the same enabled state. Null controls behave as before. The gripper still moves or resizes by 20, or by 100 with Ctrl, and starts at 14 by 14. Shift+arrow key-down messages are still intercepted.